The Ping Phase test files for Qi v1.3.3 still refer to TestResult members by their old mixed-case names: Pass, Fail and Fail_Inconclusive. The TestResult enum is being standardised on upper-case member names, and these references need to match so the test project keeps compiling. Each check must still report the same outcome it reports today, and the description text and test flow must stay as they are.

In this file, the signal-strength check works like this. When the ping phase has no complete messages, it marks the test case Fail_Inconclusive. When an SS packet is found in the ping phase, QidSS is marked Pass, with a description giving its start time. In both missing-packet branches, QidSS is marked Fail and the message says the TPR cannot send its SIG data packet. The only thing that needs to change is the spelling of those enum members, because TestResult now uses upper-case names. If the old names stay, the code will probably stop compiling.

I am renaming the references directly rather than keeping old-name aliases in the enum. Aliases would leave two spellings for one value and invite the same split again. The sibling Ping Phase tests get the same mechanical rename: Pass becomes PASS, Fail becomes FAIL, and Fail_Inconclusive becomes FAIL_INCONCLUSIVE. The mapping is one to one, so no branch picks a different outcome. The descriptions stay untouched, including the existing "SIG" wording for what is really the Signal Strength packet, and the order of UpdateTestDesc and UpdateTestResult calls stays as it is. I still need to search the rest of the project for any remaining old-name references.

The build is the main check. A simple regression test would feed in a capture that has an SS packet and one that lacks it, and confirm QidSS ends up as PASS or FAIL with the same description as before. It would also confirm that an incomplete capture gives FAIL_INCONCLUSIVE.